The enumeration value metamodel, and its sibling metamodels that raise Name and Icon change events, name the resource model interface through a partial `Interfaces.` prefix. That prefix is resolved relative to the enclosing `SellaNex.DataModel.MetaModel` namespace, so it breaks or binds to the wrong thing once anything nearer is called `Interfaces`. These classes should keep compiling and keep pointing at `SellaNex.Interfaces.IIFWResourceModel`.

Right now `IFWEnumerationValueMetaModel` declares its backing fields with the fully qualified `SellaNex.Interfaces.IIFWResourceModel`. The `Value` and `Visual` properties, and the `IFWPropertyChangedEventArgs` built for `ValueChanged` and `VisualChanged`, use the partial `Interfaces.IIFWResourceModel`. C# resolves that prefix by walking outward from `SellaNex.DataModel.MetaModel`. A namespace or type called `Interfaces` under `SellaNex.DataModel` or `SellaNex.DataModel.MetaModel` would therefore capture the lookup before `SellaNex.Interfaces` is reached. Because this is fragile, I'm removing the partial prefix everywhere. The event args get the full name so that they match the fields. The property types use the bare `IIFWResourceModel`.

The bare name only compiles if the file imports `SellaNex.Interfaces`, and no other import may expose a type of the same name. I still need to check both points. The sibling metamodel has the same pattern in its `NameChanged` and `IconChanged` raisers, so it gets the same fix. The public property types resolve to the same interface as before, so callers see no change. A build is the main check. A small test should set `Value` and `Visual` and confirm that each event still carries the correct old and new values.